Several J19 behaviours of the EDIFACT and VDA import/export have no tests, so a regression in any of them would go unnoticed. The cases are:

- An element path whose first part was already used, with a different first part in between, must still join its existing group.
- A date code such as CCYYMM must read MM as the month.
- The profile search with no kind must list every profile, also on a second search.
- Transferring two invoices into a message row that is followed by another profile's row must give the second invoice its own row of the message's profile, and leave the other row alone.
- A VDA 4905 weekly period must span Monday to Sunday.
- A VDA file in the DOS code page must keep its umlauts.

These should be pinned down by tests.

Each of these behaviours sits at the edge of an existing test, so I am extending those tests rather than writing new fixtures from scratch. The exception is the document dialog, which has nothing suitable to extend. The element tree test already builds a schnittstellendefinition tree for ORDERS D96A and checks the groups. I add a fourth definition, 'EinkaufsBeleg\\Lieferdatum', linked after a definition of another first part. Then I rebuild EdifactSchnittstelle.Elemente. The grouping probably only merges a path into the group it just built, so this order is the case that would break. The assertions are that the root still holds two items, that the first group now has three children, and that the second root item is still "Kunde". That shows the new element was not split off into a separate group.

For DatumFormatieren I add a qualifier value 610 mapped to CCYYMM. The danger is that MM is recognised as the month only when DD follows, and otherwise read as minutes. So the expected result for "2024-03-05 14:07:09" is "202403", not the minute "07". The existing 203 and fallback assertions stay as they are, and they confirm that adding the extra value to the qualifier XML does not change them.

In the profile test I store a third profile of kind "rahmen" through ProfilSpeichern, next to the two message profiles. I then run SucheBeginnen twice on an EdifactProfilSuchPanel that has no kind set. The count must be 3 after the second run. A second search that drops the non-message profile, or that keys on a kind left over from the first search, is exactly what this test should catch.

The dialog test is the heaviest one. BelegZuordnungDialog needs lvTemp set to a FenvitoListView before InitializeComponent. InitFenvitoBaseClass has to be invoked by reflection with the search panel and tabControlNachrichten. The list view needs MultiSelect enabled so that two invoices can be selected. I create two Ausgangsrechnung documents, R19-1 and R19-2. I fill lvNachrichten with one row for profile A and one for profile B, tagged with the profile IDs, and click the first row. I select both invoices, focus the first one, and click buÜbertragen. The expected outcome has three parts:
- Column 5 of the first two rows reads "beleg" plus the number plus the ID, in selection order, and the last row is empty.
- The profile column reads A, A, B.
- The B row is therefore neither overwritten nor reused.

Selection order follows the list view's order, which is why I derive the expected text from the gewählt array instead of hard-coding numbers.

For VDA 4905, a 513 record whose date field holds the key 555555 followed by "240011" should be read as week 11 of 2024. So LieferVon is 11 March 2024 and LieferBis is 17 March, and Assert.Single checks that this is a single delivery date. For the code page I write the file as iso-8859-1 bytes, with the part number "P-1 " replaced by a string containing character 0x81. That yields the raw byte 0x81, which in the DOS code page is ü. LoadFile must return an empty error string and give MatNr "Bügel". The replacement has to keep the field width, so "P-1  " and "B\u0081gel" are both five characters. The temp file is deleted afterwards.

This work touches only tests. If any of the new assertions fail, the corresponding fix still needs a look in the grouping, the date formatting, the search panel, the dialog's transfer logic, or the VDA reader.